The warning that stream layers are not exported should appear exactly when the active map contains layers backed by a stream service. Today the check relies on a per-layer "is stream layer" property, which may not match what the exporter actually drops, so the warning could be missing or wrong.

ShowStreamLayersExportWarning takes the map from ActiveMapViewInternal and walks GetLayersAsFlattenedList. It shows the warning message box and returns true if any layer reports LayerProperty.IsStreamLayer as true. That property is a derived flag. I probably can't rely on it meaning "this layer's data comes from a stream service", which is what the export limitation depends on. What decides it is the data source itself, so I'll test whether layer.GetDataConnection() is a CIMStreamServiceDataConnection. That ties the warning to the connection type rather than to a property whose semantics are less clear. I'll also clarify the doc comment to say stream layers means layers of a stream service.

The null-map early return stays, and so do the flattened traversal (which covers layers nested in group layers), the message text and the return value. GetDataConnection may return null for some layer types. The type pattern treats that as not-a-stream layer, which is fine. A test should confirm that a map with a stream-service layer nested in a group triggers the warning, and that maps without one, or with no active map, return false with no dialog.